In RandomCardCreatorManager, the method that builds the modal notification message uses a local flag named `showCloseButton1` to decide whether the close button is visible. The trailing "1" is unclear and suggests a second flag or a leftover copy that does not exist. That makes the popup logic harder to read and maintain. Please give the variable a clear, conventional name. Every message type must keep its current text, color and close-button visibility. The modal's behavior must stay exactly the same.

The notification method starts with three locals: `message`, `messageColor` and `showCloseButton1`. A switch on `type` sets all three for each case. The error cases and "CardSaved" set the flag to true. "Loading" sets it to false, so the modal stays up until code calls ClosePopup. After the switch, if `closeButton` is not null, `closeButton.SetActive(showCloseButton1)` applies the flag. The "1" suffix carries no meaning, since there is only one close-button flag in this scope. It is unclear why the name has that form, but a reader might go looking for a `showCloseButton2` or assume a second button.

I'll rename the local to `showCloseButton` everywhere it appears: the declaration, each case assignment, and the `SetActive` call. I'm keeping the switch as it is rather than reshaping it into something like a lookup table. The request is only about readability of the name, and restructuring would risk changing which keys map to which colors or visibility. The variable is local, so nothing outside the method depends on its name. I still need to check that no other local or field called `showCloseButton` is already in scope, because a field with that name would be shadowed silently.

No behavior should change. The default when `type` matches no case is still an empty message, white color and a hidden button, because the initial values stay the same. A test, or a quick manual check, should confirm the visibility for each key. "Loading" should leave `closeButton` inactive. "ErrorEmptyFields", "ErrorInvalidScoreFormat", "ErrorCardNameExists", "CardSaved", "ErrorNameLength", "ErrorDialogueLength" and "ErrorResponseLength" should activate it. An unknown type should leave it inactive.